When the sample sound download fails partway, a half-written sample file stays on disk and is probably treated as complete from then on. An I/O error during the transfer also escapes the handler. A failed download should leave no file, so the next launch fetches it again.

Right now `wres` and the `FileStream` `sw` are declared inside the try block, so the catch cannot reach them. The catch handles only `WebException`. An `IOException`, for example from a stream cut off mid-transfer or from a disk write, is not caught, and no cleanup runs. On a `WebException` nothing is closed and the partial `sumpleName` file is left behind. I'll declare `wres` and `sw` as null before the try. I'll widen the catch with an exception filter to `WebException` or `IOException`, keeping the single message. In the handler I close `sw` first, because deleting a file that is still open would fail. Then I delete `sumpleName` and close `wres`. If the failure happens before the file is created, `sw` stays null and there is nothing to close.

I'm not wrapping this in using blocks, the way the folder download elsewhere is being changed. The catch has to close the stream before it deletes the file, and keeping the variables visible there makes that order plain. The version check gets the same filter, plus a finally that closes its response. A test should force a failure partway through and check that no sample file remains and the message is shown.